The J18 address-input view has Up and Down buttons that step the numeric field by the step amount, but the existing test for that view only checks choosing an address and the check made when leaving the field. Nothing would catch it if stepping moved by the wrong amount or went past the field's range. The test should also cover stepping, including the bottom limit.

AddressInputWritesTheChosenAddress opens the view, chooses an address and then checks the leave behaviour. 12345 becomes 5000, so 5000 is the upper limit. 1234 and 12a both become 1230, which is where the speed field ends up. Up/Down stepping already exists in the view, so this is test work only. I extend the test instead of writing a new one, because the view is already open and the field already holds a known value of 1230.

I find the step field by its name, StepValueNumericUpDown, and set it to 1000 on the UI thread. Then I press the buttons named DownButton and UpButton. I call the protected Control.OnClick through reflection rather than PerformClick, which probably does nothing unless the button is visible and enabled. After each press I read speed.Value. The checks should pin three things: a plain step from 1230 down to 230, a clamp at the bottom to 0 rather than going negative, and a step up from 0 to 1000. That 0 is the lower limit is my inference. I'm not clamp-testing the top here.